The test suite pins behaviour the client no longer promises: the new-player guided group, platform and Google sign-in, and internal details such as when a module's data handlers exist. Those tests should go, so the suite checks only behaviour the client still supports.

In this file, the reward-module test asserts several details of module setup. It checks that `dayAtConstruction` equals 3, meaning the handlers are already set when the constructor runs. It checks that `day` and `claimed` take their field names, that `FindHandler("title")` holds "first", that `items` starts null, and that no "type" handler exists. These details describe how handlers are built and named, not what a module does when a bound field is set. The responder test that follows already covers that, so I am dropping this test rather than rewriting it against some new construction order.

The same trimming runs across the other test classes. The new-player tutorial group, the error confirm's lone OK button, the unknown-buff case, platform sign-in and the Google bind test all go. Class comments that mention the guided group, platform sign-in or "the first commit" need rewording so they describe what is still tested. The remaining tests, the bound-field responder test in particular, should still pass unchanged.